When I select a polygon, star or rounded-corner figure, its adjustment overlay appears, but it does not start from the figure's current value. Tapping "+" steps from some leftover value instead of from the actual sides, points or corner radius. A five-point star should show 5 in its overlay, and tapping "+" should give it 6 points.

Today HandleSelectionChanged only decides whether each overlay applies. It passes a bool built from whether SelectedFigures holds any PolygonFigure, StarFigure or RoundedCorner to ShowOverlay, which adds or removes the overlay. Nothing tells the overlay's action what value the selected figure has. So the field and the increment work from whatever value the controller's state last held for that action. That is why the displayed number, and the value after "+", do not match the selection.

I'll make ShowOverlay generic. It takes the overlay's ValueAction<T> and the sequence of values from the selected figures: Sides, Points or CornerRadius. When overlays are showing and the sequence is non-empty, it records the first value in the main state before adding the overlay. It should only record the value. Calling SetValue would run the action and could write that value back onto every selected figure, wiping out mixed values in a multi-selection. So the context gets a KeepValue method that just stores it. Using the first figure is a simple rule for mixed selections.

To reach the action, I have to add getters to Action on both the integer and float adjusters. A test should select the star, check the overlay field reads "5", tap "+", and assert the star has 6 points. The Panels drawing fixture needs a star added for that.